The engine evaluation code and the en passant handling test the side to move against bare numbers (1 for black, 0 for white). That hides the meaning, and it can drift from the rules code's own colour values. Both checks should read as colour comparisons with no change in behaviour.

In the engine evaluation parsing, the mate score and the centipawn score are both negated when the side to move is black, because the engine reports from white's point of view. Both places compare sideToMove against a literal 1, and a trailing comment is the only thing that says it means black. The en passant calculation in the default rules does the same thing with 0 for white. If the colour encoding ever changes, these literals would silently break. So I'll compare against the named Constants.Black and Constants.White from the rules commons namespace, and add a using for SolroRen.Chess.Internal.RulesCommons to this file.

Since this is a pure rename, I'll probably check that those constants really are 1 and 0. A test should confirm that a black-to-move mate score and a black-to-move cp score still come out negated, that white's come out unchanged, and that the en passant square still gets its offset by the side to move.